The Razor-generated render code for the router component (and for the nav menu and main layout alongside it) is heavy to read. Almost every component parameter is wrapped in an explicit (object) cast and a RuntimeHelpers.TypeCheck<T>(...) call, and the Found fragment carries a redundant MulticastDelegate cast. That noise hides what is actually passed: the app assembly, the route data, the default layout and the "h1" selector. I want these parameter calls to read as plain values. Rendering must not change, nor the sequence numbers, parameter names or layout behaviour. The goal is code that is easier to review and maintain.

Today the Routes render method opens a Router and passes AppAssembly through RuntimeHelpers.TypeCheck<Assembly> boxed as object. It attaches Found as a RenderFragment<RouteData> that is also cast to MulticastDelegate. Inside that fragment, RouteView and FocusOnNavigate get RouteData, DefaultLayout and Selector the same way: each value goes through TypeCheck<T> and an object cast, or for the "h1" string just an object cast. TypeCheck only returns its argument after a compile-time type assertion, so at runtime every one of these wrappers is an identity.

AddComponentParameter takes its value as object, so passing typeof(...).Assembly, routeData, typeof(MainLayout) or "h1" directly binds to the same overload and stores the same value. For Found, casting the lambda to RenderFragment<RouteData> is enough to give it a delegate type. The extra MulticastDelegate cast does not change which AddAttribute overload is chosen. Removing it still lets the call bind to the MulticastDelegate overload, because that is a better conversion than object. That should still store the same delegate, but I want to confirm it. I keep every sequence number (0 through 9), every parameter name and the markup content exactly as they are, because the comment says each sequence number must stay fixed for its position in the method.

The one thing I lose is the compile-time check that TypeCheck gave. If a value's type ever drifts from the parameter's declared type, the compiler no longer catches it; the mismatch would show up at render time when parameters are assigned. I accept that because the types here are obvious: Assembly, RouteData, Type and string. The same cleanup runs through the nav menu (Href, Match, Icon) and the main layout's Theme parameter, so the generated files stay consistent. The GPIO imports and the telemetry helper get similar simplifications.

A test should render the router and confirm three things. A matched route produces the page inside MainLayout when the page declares no layout of its own. FocusOnNavigate gets the "h1" selector. Navigation still works for home, counter and fetchdata, with the nav links highlighting under NavLinkMatch.All and Prefix as before.